The RMS computation in this method has casts that add noise: integer literals are cast to the type they would already convert to, and values already declared double are cast to double again. It should read cleanly and return exactly the same results as it does now.

The method picks a count `c` from `smi.type`: 252 for type 1, 80 otherwise. It then sums into `sum`, `sum1` and `sum2` and derives `mean1` and `mean2Sq` as doubles. The `(ushort)` on the literals is probably redundant. The explicit cast suggests `c` is a ushort, and C# converts an integer constant that fits the target range implicitly, which both 252 and 80 do. That declaration still needs a look before I drop the casts. In `x1`, `mean1` and `mean2Sq` are declared double, so casting them to double again does nothing.

I keep this to removing casts and leave the logic alone. The `Int16` loop counter compared against `c` stays. So do the guard that sets `sum1` to 1 when it is zero, and the `Math.Max(x1, 0)` clamp before the square root. A test should pin `rms2` for a type-1 input and a non-type-1 input to the values the current code produces, including a case where `x1` rounds just below zero.